Setting Text on the date/time picker control in markup fails because the control's culture isn't known yet. Markup assigns Text before OnInit runs. Declarative Text values should parse and render against the current UI culture just as they do when set later.

Right now _CultureInfo is set in only two places: the Culture setter, or OnInit from Thread.CurrentThread.CurrentUICulture. The Text setter parses its value using Format, and Format reads _CultureInfo. When the page parser sets Text from markup, OnInit hasn't run yet. Unless Culture was set first, _CultureInfo is still null when the value is parsed. Markup like Text="2026-03-15" is ordinary usage, so this is a real problem.

The smallest fix is for the Text setter to fall back to the thread's UI culture when _CultureInfo is null, which is the same default OnInit uses. I don't want to make OnInit run earlier or change the order of page initialisation. A null check keeps an explicitly set Culture in effect if it came first. If Culture is set after Text, it still replaces the fallback. I'll also update the field's comment to describe this. The test should render a page that sets Text to "2026-03-15" and check that the output contains value="Sunday, March 15, 2026".